In the delete-folder dialog, the Delete button can still be visible after the user has started the deletion, for example when the running task cannot be cancelled. Once deletion has begun, the button should stay hidden so the user cannot trigger a second delete.

Right now OnStarted shows DeleteButton whenever the task is neither cancellable nor stopped, going by !CanCancel() && !IsStopped(). That state holds before any task exists, and it probably also holds while the task from FileOperationService.DeleteFolder2 is running if that task reports that it cannot be cancelled. In that case the visibility pass that runs right after SetFileTask brings the button back. Deriving "has the user started a delete" from the task's cancel and stop flags is the root of the problem, because those flags describe the task's capabilities, not the dialog's own history.

I want a private boolean in the window, set just before SetFileTask in the delete handler. OnStarted will require it to be false before showing the button. The WarningPanel, LocationView and PathInput conditions stay as they are. Nothing resets the flag, and that fits a one-shot dialog. A test should check that the button is hidden after deletion starts, both for cancellable and non-cancellable tasks, and visible before it starts.